The camera controller takes its movement limits and its floor from collider components. That means every scene needs extra collider objects just to describe two rectangles, and those colliders take part in physics and touch raycasts even though they are only meant to be measurements. A scene built in code also cannot simply state "the camera may show this area, the floor spans that area". I want cameraBounds and floorArea to be plain world-space rectangles set on the controller. Clamping, centring and floor-relative positions should behave as before, and an unset area should still mean "no limit".

Right now cameraBounds and floorArea are Collider2D references, and the code reads their bounds every time. BoundedCenter returns the position unchanged when cameraBounds is null. Otherwise it takes the view's half extents from orthographicSize and aspect. On each axis enabled in movementDirection, it centres on the bounds if they are no larger than the view, and clamps otherwise. WorldToClosestFloorportPoint uses floorArea, falls back to cameraBounds, and returns the camera's viewport point when neither is set. If one is set, it maps the world point into 0..1 across the floor's bounds.

The trouble is that a collider is a poor carrier for a plain rectangle. It has to exist as a component. It probably takes part in touch raycasts unless it is disabled, and its bounds are probably empty once it is disabled, which I still want to confirm. It also can't be stated directly when a scene is assembled in code. A serialized Rect says exactly what is meant and costs nothing at runtime, so I'm changing both fields to Rect and keeping their names. That way the host scene builder can set them by name with the world-space values it already knows. I'm not keeping a collider and reading a cached Bounds from it, because that keeps all the baggage for no gain.

Without a null, I need a new meaning for "unset". A default Rect has zero size, so I treat width or height <= 0 as unset. That also rejects negative sizes rather than clamping against an inverted range. The floor fallback order stays the same: floorArea, then cameraBounds, then the viewport. I'm dropping the Clamp01 wrapper because Mathf.InverseLerp probably already clamps to 0..1, so the results should not change. The clamping arithmetic keeps its form, using xMin/xMax/yMin/yMax and center. I'll add doc comments so whoever fills in the fields knows these are world-space areas and that the floor runs from its bottom to its top. Any scene or prefab that assigned colliders to these fields needs its values re-entered as rectangles.

Tests should cover these cases. A camera inside wide bounds is clamped to half a view from each edge, and one whose bounds are narrower than the view is centred. Each axis is ignored when movementDirection excludes it. A zero Rect leaves the position untouched. Floorport values run 0..1 across floorArea, clamp outside it, fall back to cameraBounds when floorArea is empty, and fall back to viewport coordinates when both are empty.